The target-value code in norlebex.Risiken.Zielwert no longer builds now that the bank balancing and year templates have changed. It should compile again. Each year should still get a bank balancing that uses that year's implicit interest rate, including a first year with no previous year.

When the stored balancing is a DefaultAusgleich, the code takes the previous year from the Jahresabschluss and asks da.Bank.GetAusgleich for a balancing using the current and previous templates. It then sets fkzins from jahr[Positionen.impliziterZinssatz]. The bank balancing's GetAusgleich now takes PropertyTemplate parameters. The year's Template property probably has a more general static type, so the call no longer binds. The bare name Positionen also probably resolves to the wrong class or is ambiguous from this namespace, since the new balancing code has its own Positionen.

I'll cast both templates to PropertyTemplate explicitly. This mirrors what the plan node does with m_data.j.Template, and I'm not widening GetAusgleich. A missing previous year stays null through the cast, so a first year still works. The cast would throw for a template that isn't a PropertyTemplate, and that still needs a look. I'll qualify the index as Risiken.Positionen. A test should check that a DefaultAusgleich-backed year gets a balancing whose fkzins equals that year's impliziterZinssatz, both with and without a previous year.